The options screen has a reset-to-defaults action, but it currently does nothing. Stay time, dwell time and collider difficulty should go back to their defaults (1.5 s, 1.0 s and 3). The sliders, their labels and the saved values should all update. The gaze trace color should also stay in sync with its dropdown, like the time and width settings.

Reset_of_Number has an empty body, so choosing reset changes nothing. The one-time listener setup block, guarded by listeners_added, runs TabButton_Init and GazeTrace_Init. It does not wire the default button, and the confirmation panel for defaults, defalt_dialog_Panel, is never hidden at startup. I'll add the button wiring there and start the panel inactive, so the dialog only appears when it is asked for. In the reset itself I assign the defaults to the fields and then push them into Stay_slider, Dwell_slider and collider_difficult_slider. I format the labels the same way the rest of the screen does, "N1" plus "s" for the times and the plain int for difficulty. Then I save each value under its existing key.

One edge case: setting slider.value may fire onValueChanged listeners, and those probably save the values too. That is redundant but harmless. Separately, the block that reads the gaze trace sliders refreshes time and width but never refreshes color. So I'll also set GazeTrace_Color from colors indexed by gazeTraceColor_Dropdown.value. A test should check that after a reset the sliders, labels and SaveGame entries hold 1.5, 1.0 and 3, and that GazeTrace_Color matches the dropdown.